The Forms code in the framing extensions carries many using directives for namespaces it no longer references, such as Copy, CacheSettings and AbstractVisibility. This clutters the files, raises IDE warnings and creates false dependencies between modules. These stale imports should be cleaned out without changing any behaviour.

This form's header imports Classes.Copy, Classes.Utils.CacheSettings and Classes.WorkShop.AbstractVisibility. As far as I can tell, nothing in the file uses a type from them any more. They probably survived earlier refactors. The cost is small but real: they hide which modules the form actually depends on. They also make it harder to move or retire those namespaces later.

I'll drop just those three directives. Aliases like MessageBox, Size and TextBox stay, since they resolve ambiguities with WinForms and Revit types. Other Forms files get the same treatment. A few gain a directive they actually need, such as Forms.VM or ElementExtentions. This is probably because removing a broad import would otherwise leave an extension method or type unresolved. The risk is that a dropped namespace is the only one supplying an extension method, and that only shows up at compile time. So the check is a clean build with no new errors or ambiguity warnings. No runtime test applies.